When a shuttle file contains a command line shorter than three characters, such as "%AB" or "EN", parsing fails with an out-of-range exception while reading the command name. Short lines should be read without crashing, so that a stray or truncated line does not abort loading the whole file.

In two places the parser takes the command name from strLastLine. If the first character is '%', it reads three characters starting at index 1. Otherwise it reads three characters starting at index 0. It then upper-cases the result. In the first spot the same value is also stored in loopEndTagCgm. Substring throws when the line has fewer characters than the start plus three. So "%AB", "%", "EN" or "X" makes the whole parse fail, even though the code has already indexed strLastLine[0] and therefore assumes at least one character.

I want to keep the existing behaviour for normal lines and only cap the length. I'll pass Math.Min(3, Length - 1) for the '%' branch and Math.Min(3, Length) for the other. A line that is only "%" then gives an empty command instead of throwing.

The alternative is to skip or reject short lines. That would change which commands get matched, so I prefer truncating.

A test should feed "%AB", "%", "AB" and a normal "%ABCD" through both code paths. It should check that no exception is thrown and that strCommand and loopEndTagCgm come out as "AB", "", "AB" and "ABC".